Several local names in the file-copying action mislead the reader. The variable that holds the source file-name pattern, wildcards and all, is called `fileNameWildcardless`, which says the opposite of what it contains. The variable that holds the destination folder is called `destRepoFile`, which suggests a file. Anyone reading the source-to-destination mapping, or the message-path fallback, has to re-derive what each value really is. The names should match the contents. Behaviour must not change at all: the same matching, the same destination paths and the same error messages.

The method reads `src.Path.GetFileName()` into `fileNameWildcardless`. It passes that value to `FileDetectionUtility.GetFilterRegex` with `FilterType.Wildcard`, which means the string is expected to carry wildcards, so the name is misleading. Later, `dest.Path.GetDirectory()` goes into `destRepoFile`. That value is used in two places. First, `Path.Combine` joins it with each wildcard-resolved destination name to build the entries in `sourceToDestDictionary`. Second, `string.IsNullOrWhiteSpace` checks it to decide whether the message path `destFileFullPath` should be rooted at `srcDirectory`. In both places it is a directory, not a file.

I'm renaming these to `fileNamePattern` and `destDirectory` and leaving the logic alone. I could restructure the code while I'm here, for example by folding the wildcard variable into the `try` block, since it is only used there. But the declarations sit outside the `try` on purpose, and the comment above them explains that any failure while building the filter or listing files is reported as a single folder-access error. Moving things around risks changing that. A pure rename is the smallest safe step, and it fits the other identifier cleanups going on nearby, such as `cmdValueKey` and `commnadExceptionVariable`.

The catch is making sure I rename every use. `destRepoFile` shows up both in the loop that builds paths and in the later overwrite/rename section, and missing either would not compile, so the compiler catches that. `fileNamePattern` is probably used only inside the `try` block, but I should search the rest of the method for the old name before I finish. No public surface changes, so callers and resources are unaffected. Existing tests for this action should pass unchanged. The ones worth rerunning cover a wildcard source with no match, which raises `Msg_Action_NoFileMatchesSourceFileName`; a destination with no directory, which falls back to the source directory in messages; and duplicate destinations when the overwrite option is `Failed`.